The chart options panel no longer fits the reworked chart enums (legend placements, tree map themes, chart types). The legend placement button's image is tied to one fixed placement rather than the default, and the tree map theme dropdown is keyed by an ambiguous type. Both should show and identify the right option again.

Right now the legend placement option picks its ImageContentPath from ResourceControlHelper.LegendPlacementImage using the hard-coded LegendPlacement.ManualPlot_VFill. The defaults code elsewhere is moving to placements such as LegendPlacement.BottomCenter, so that fixed key may no longer be a real value, or may not match what a new chart starts with. I'll key the image off LegendPlacementDefault.Value so the icon follows whatever default the control uses. I still need to check that LegendPlacementImage has an entry for every value that default can take, or the lookup will throw.

The tree map theme dropdown sets Name = typeof(TreeMapTheme). The helper now keys its dictionary on the TreeMapTheme enum, with values GradientByLevel and HeatMap. That makes the bare name ambiguous, or it points to the enum instead of the option-item type. I'll qualify it as OptionItemTypes.Chart.TreeMapTheme, which is probably what handlers match on. A test should check that the dropdown's Name is that option-item type and that building the legend item does not throw for the default placement.